The filter pages build their own throwaway SqlDataAdapter just to run a parameterized filter query. Each page picks a connection on its own, either a page-level sqlConnection1 or a config string read inline. Filtered queries should run through the shared database helper instead, the same way other data access does.

Right now filter_Table creates a SqlDataAdapter with an empty command on sqlConnection1. It hands the adapter's SelectCommand to DBUtil.ParameterizeFilter so the filter parameters land on that command. Then it sets CommandText and fills db.theDataSet, where db is a DBZenberia it creates afterward. So the parameters sit on one command, the connection comes from the page, and only the result ends up in the helper's DataSet. Other pages repeat this with a config string in place of sqlConnection1.

I want the DBZenberia instance created first. ParameterizeFilter will then attach parameters to db.theSqlSelectCommand, and db.ExecuteSelectCommand runs the query into the same "车辆类型表" table. What matters is ordering: the parameters have to be on theSqlSelectCommand before execution. I should check that ExecuteSelectCommand keeps existing parameters and only replaces the command text. A test should filter on a value and confirm that only the matching rows come back in DTable.